The DALI line-wide reads in the commissioning service build their C-Gate proxy paths from a constant named for the ECG ext-param base path. Device-level writes elsewhere use a separate ext-params proxy constant. It is unclear which proxy each request is meant to reach, and every call site has to guess between two similar names. Proxy addressing should be explicit. The line-wide reads (lighting applications, lamp running time, remote on/off masks, used devices, virtual groups, object properties) should go to the intended DALI network proxy, addressed the same way as the other network-level requests.

The service first sends a DALI get to the bare `DaliConstants.EcgExtParamBasePath` and deserializes the result as a `DaliExtParamProxyResponse` to fill `lightingApplications`. It then builds a run of suffixes of the form base path, `/line[{args.LineNumber+1}]/`, and a leaf. The leaves are `lampRunningTime`, `remoteOnMask/members`, `remoteOffMask/members`, `usedDevices/members`, `virtualGroups` and `objectProperties`. Each suffix goes to `CGate.SendDaliGetCommandAsync`. The comment says these reads use the ext-param proxy with no logical address and return line-wide data, not data for this ballast, and that the results are stored as unparsed JSON.

The trouble is the constant they hang off. "EcgExtParamBasePath" reads as an ECG-specific, per-ballast root, which is not what these reads are. The settings writers in other services use a different constant, `ExtParamsProxyXpath`. With two loosely named roots for what looks like proxy addressing, nobody reading a call site can tell which proxy it hits. This probably also explains how line-wide reads ended up on an ECG-flavoured path. I want each request tied to a named proxy.

The other services show the split I'm following. Device-level writes such as `deviceID` and the `errorReporting*` settings move to `DaliConstants.DaliNetProxy`. The logic-group restore levels and the per-line `statusUpdatingInterval`, `missingDeviceThreshold` and `wboEnableGroup` writes move to `DaliConstants.DaliCatProxy`. In this file, all seven reads, including the first bare read, switch to `DaliNetProxy`.

I could keep `EcgExtParamBasePath` and only rename it, or fold it into `ExtParamsProxyXpath`. Either choice keeps one catch-all root and leaves the network/category distinction implicit. The per-line writes going to `DaliCatProxy` while the per-line reads here go to `DaliNetProxy` is the kind of difference an explicit split makes visible. I still need to confirm against the proxy's path layout that each of these per-line leaves really sits under the net proxy before settling it.

Apart from the prefix, everything stays as it is. The line index stays `args.LineNumber+1`. The suffix variables and JSON strings are still nulled after use. The first read is still deserialized with `DaliJsonConvert` into the same response type. If the net proxy returns a different shape at its root, that deserialization would break quietly, so I'll check the response type against it. In the settings writer, `DataHelper.TryParseDynamicItemNum` parses the item number out of the full prefixed key. If the new prefix contained bracketed indices, parsing could pick them up, so the constant's value needs checking there too. Once no caller is left, `EcgExtParamBasePath` and `ExtParamsProxyXpath` may be dead. I'll search the rest of the solution for remaining uses before deleting them, because other callers probably exist.

A test should capture the exact path strings handed to `SendDaliGetCommandAsync`, using a fake C-Gate: the bare net-proxy path for the lighting-application read, then each per-line suffix with the 1-based line index. For a given `args.LineNumber`, it should assert that every line-wide read starts with the net-proxy prefix and has the right leaf. A similar test for the writers should pin which settings go to the net proxy and which to the category proxy, so a later edit can't quietly swap them.